When the battle timer runs out during the change between waves, the battle pauses and the timer is hidden, even though a later wave is still coming. Buff countdowns also skip enemy units. Timeouts during a wave change should let the next wave start normally, and buffs should count down on every unit.

Two problems. First, ReCountDownBuff walks only _allPlayerUnitList, so buffs on enemy units never tick down. Iterating _allUnitList instead covers both sides, assuming that list holds every unit; I should confirm it includes player units so nothing is lost. Second, the timer-expired branch always zeroes and hides battleTimer, runs EndTimeCheckEndBattle, and calls Pause(true). When the state manager is in state 2, which the code labels BattleChangeWave, that freezes the game in the middle of the transition.

I keep the existing structure and narrow the conditions rather than moving the check elsewhere. The timeout branch runs unless we are in state 2 on a wave before the last (_currentWave != _maxWave). In that case it waits for the next NormalBattle. Inside the branch, Pause is skipped in state 2, so the change to the final wave still ends the battle without freezing. A test should cover timeout during a change to a middle wave (no hide, no pause), timeout during the change to the final wave (end check, no pause), and an enemy buff counting down.